The upgrade panel raises its cancel and submit input actions with bare numbers (15 and 14). Nobody reading the code can tell which action is meant, and if the Rewired action IDs change, these clicks silently fire the wrong action. They should refer to the actions by name.

Right now, a left click on the panel background calls CreateInputAction(0, 15), which should be the UI cancel action. Each detail view's upgrade button calls CreateInputAction with 14, which should be submit. The first argument is 0 for the first detail view and 1 for the second. The numbers only make sense if you already know the Rewired action table, and they go stale without warning if that table is edited. The same kind of cleanup is happening elsewhere in the project: map categories in UpdateInputStateSystem and the default inputSystemType in SavedSettings are moving from raw ints to named values. So I want this panel consistent with that.

I use the named Rewired action constant for cancel and the submit member for the two upgrade buttons. Adding comments next to the numbers would still leave them free to drift, so names are the better fix. I leave the first argument alone, because it distinguishes the two detail views. I still need to check that the names resolve to exactly 15 and 14. I also need to check that CreateInputAction's parameter type accepts both without a cast. A test should confirm three things: a background click produces a cancel action for index 0, and the two upgrade buttons produce submit actions for indices 0 and 1.